Scaling an object that uses FixedTileTexture currently stretches its texture the wrong way. Making the object bigger makes each tile bigger, when the tiles should keep a constant on-screen size and simply repeat more often. Tiling should grow with scale, not shrink.

Right now UpdateTiling reads transform.localScale and multiplies baseTiling by initialScale divided by the current scale, on both x and y. That makes tiling inversely proportional to scale, so doubling the x scale halves the x tiling. Each tile then grows by a factor of four along that axis instead of staying the same size. The ratio is simply upside down. It should be the current scale over the initial scale, so tile count follows the object's size and each tile keeps its dimensions. Flipping the ratio is the direct fix, and I see no reason to restructure anything else.

The divide-by-zero risk moves from the current scale to initialScale. I'll update the comment to say a start scale of zero divides by zero. The code after this point, which assigns tiling through Renderer.material so each object gets its own instance, doesn't need to change. A test should show that at the initial scale tiling equals baseTiling, and that doubling x scale doubles x tiling while y stays the same.